The incentive competitions report is only tested for competitions offered by an AMC. Nothing checks competitions offered by a principal broker, where only business that came through that broker should count. A competition could therefore silently credit a distributor with every application into the scheme, or with none, and overstate or understate the qualified reward. I want the existing scenario extended so that the report for the other offerer is checked too. For competition 3, only the single application routed through its offering broker should count, and the qualified reward should follow from that one application.

The existing test seeds three competitions and eleven transactions. It runs IncentiveCompetitionsBL.ProcessData for Quarter("offerer", 1) and checks the business done, the shortfall to the next slab and the next slab's reward. The scenario comment never says which competition principal broker 1 offers. The data never says which transactions came through a broker, so nothing exercises the rule that a broker's competition only counts business routed through that broker. I want that rule pinned without touching the production code, since I expect it already behaves this way and only lacks coverage.

I can mark one application as coming through broker 1 with a single UPDATE of Transactions, setting BrokFromID = 1 for TranID 2. The alternative is to rewrite the long INSERT row and spell out the extra column. The UPDATE keeps the existing rows readable and leaves every assertion about offerer 1 untouched. TranID 2 is the 2000 application, which is already in the AMC 1 qualifying set. I'll extend the scenario comment to say that only 2000 came through principal broker 1, so a reader knows why the broker filter should leave exactly one application.

With the same seeded data, I then run ProcessData for Quarter("offerer", 2) and read the first row of REInceCompTable. I assert that it is competition 3 (InceID 3), that BusinessDone is 1, and that RewaQual is 5m. That checks three things: the broker filter keeps only the routed application, the count-based measure counts one application, and the reward for that count is computed as a decimal.

The edge case that matters is that every other transaction presumably has no BrokFromID, so none of them must leak in. The reversed 6000, the redemption, AMC 2's and distributor 2's rows, and the one after the period should stay excluded exactly as they are for offerer 1. Reusing one database setup for both offerer runs keeps the two reports consistent. No other file should need to change.